In `UIAlphanumericSlider.drawSections`, the value computed from `_height` is called `itemWidth`, yet it sets the grid's cell height and both scale axes of each label. Another local is a bare `obj`. The names should say what the values are, so the layout code is clearer to maintain, with no change in behaviour.

Right now `drawSections` divides `_height` by `_sections.Count` and stores the result in `itemWidth`. That value is assigned to `Grid.cellHeight` and used for both the x and y scale of each label. Calling it a width is misleading, because it comes from a height and is used on both axes. "Size" fits better, so I'll name it `itemSize`. The child created by `NGUITools.AddChild` is held in `obj`, which says nothing about its role. I'll call it `item` to match `ItemPrefab` and `_items`.

This is a rename of locals inside one method, so nothing outside `drawSections` depends on them and no other file needs to change. The arithmetic, the loop, and what goes into `_items` stay exactly as they are. The behaviour is identical, including the existing division by `_sections.Count`, which I leave untouched here. A test would only need to confirm that the cell height and label scale still equal `_height / _sections.Count`.